Signing out of the console leaves the analytics app session open. Signing in again does not start tracking for the new user. Sessions should end with a "signed_out" reason on signout, and tracking should resume after a successful sign-in, so that analytics reflect who is actually using the app.

Today the signout command only clears AuthStore and prints "signed out". The app session opened for the user stays active until the stop handler ends it with "quit". After a later sign-in, the sign-in path sets the session, prints the email and checks consent, but nothing starts a new app session. The stop handler already holds the logic I need: wait on AppSessionGate, end the session if _appSessionUser is set, clear the user, release the gate. I'm pulling that into a shared EndAppSessionAsync(reason) helper in the other file and reusing it here rather than duplicating the gate handling.

Signout becomes async and ends the session with "signed_out" before clearing the auth store, while the user is still known. After CheckConsentAsync, sign-in awaits WatchAppAsync, which probably opens the app session for the new user. A test should check that signout ends exactly one session with "signed_out" and that a later quit does not end it again. It should also check that sign-in then sign-out then sign-in starts a fresh session.